Tables whose names are mixed-case, created with a quoted identifier such as "Notas", may not be handled correctly by the DB2 catalog reader. Such a table should come back with its indexes when read on its own and should appear under its real name in the library model, so these tables can be reproduced in another library.

The catalog reader is exercised against two real libraries, Origen and Destino, through a fixture. Every existing test uses uppercase unquoted names like MONEDAS, so nothing checks what happens when a table name is stored in mixed case. Only a test file changes here, so I am not changing the reader. I am adding a test that fixes the expected behaviour for this case. Whether Db2CatalogReader.GetTableAsync strips the quotes or keeps them when it queries the catalog still needs a look. The same goes for whether its index lookup and ReadLibraryModelAsync match on the same form of the name.

The test creates Destino."Notas" with an unquoted index NOTAS_ID. It asks for the table with the quoted name "\"Notas\"". It expects exactly one index, named NOTAS_ID. It also expects the library model to list a table named plain Notas, without quotes. So the test pins down two things: quoted input must resolve to the mixed-case table, and the model must report the name as it is stored.